The battle action controller builds every animation state name by prefixing an empty string to a conditional expression, for example `"" + (name == "motan" ? ... : ...)`, and it stores a random delay in a throwaway local before returning it. This noise makes the animation calls harder to read and suggests, wrongly, that some string conversion is needed. As part of a wider tidy-up of small redundancies across the game scripts, this controller should read cleanly. No behaviour should change: the same animation states play at the same moments, and the rival delay keeps the same range.

Every call to DoAnim in this controller chooses between a "motan_" state and a "patrocle_" state with a ternary on `this.gameObject.name == "motan"`. Each call also wraps that ternary in parentheses and prefixes `""`. It does this for catching, idle cascaval moving, idle moving, throwing, missed and sad. calcRivalRandomDelay assigns `UnityEngine.Random.Range(1f, 2f)` to a local `x` and then returns it. None of this is wrong, but it is clutter.

Nothing forces the empty-string concatenation. Both branches of every ternary are string literals, so the conditional already has type string. Prepending `""` only adds a concatenation and some parentheses. It may once have served to coerce a non-string, but it does nothing now. Dropping it and passing the ternary straight to DoAnim gives exactly the same argument value. The local `x` in calcRivalRandomDelay likewise adds nothing, so returning the Random.Range call directly is equivalent. The bounds stay 1f and 2f.

I considered a bigger cleanup: computing a "motan"/"patrocle" prefix once and appending suffixes, or a small helper that picks a state by name. The code invites that, since the same ternary repeats about nine times. But the suffixes are not uniform. The missed state is "motan_a_ratat_patrocle" for one character and "patrocle_a_ratat_motanul" for the other, so simple suffixing breaks down there. A helper would also change the shape of the file beyond a pure tidy. I keep each ternary as it is so every state name stays greppable as a full literal. The comment near the catch handler, which says the states depend on the object being named exactly "motan", stays accurate.

For edge cases, the name comparison is unchanged. Any object not named exactly "motan" still falls back to the patrocle states. Timing is untouched: the 0.75f waits between throw and idle, the .7f waits after missed and sad, and the 1f wait in SetAnimIdle all stay the same. The ordering of DoAnim calls relative to the `threw` and `wasHit` assignments is also untouched. The coroutines are changed only in the string expression passed to DoAnim.

Nothing else needs to change alongside this file for correctness. DoAnim still receives a string, so its signature is irrelevant to the edit. The same sweep touches other scripts in similar ways. It drops an unneeded `UnityAction` wrapper and using directive, drops an explicit `System.Array` cast, inlines a component variable, and renames locals such as `prefab` to `enemy`, `speed` to `drainDuration`, and `find` to `slotActive`. Those edits are independent of this one.

A test should pin down behaviour that must not move. For an object named "motan", each action should request the motan_* state names. For any other name, it should request the patrocle_* ones, including the asymmetric missed state. The rival delay should always fall within Random.Range(1f, 2f). In practice, a play-mode check or an animator-state assertion after each coroutine step would confirm the refactor is inert.